A splash ad request saved in the previous session is only reloaded when something calls it by hand. After a restart where the new config has no splash slot, the saved ad should be loaded and shown automatically during startup, without extra calls.

Today the test has to clear the device log, call Ads.LoadSavedRequest itself, and wait before it sees LoadAd and ShowAd for ad4. So game startup never replays the saved request; a real player whose config dropped the splash slot would never see the saved ad. The fix belongs in MainManager's init, where I'll call AdManager.GetInstance().LoadSavedRequest() right after DataMgr.CheckVersion, so saved data is in place first. Wiring it into startup is better than leaving callers to remember the manual call.

The test then clears Device before game.Restart and asserts on the calls that mention ad4, since other ad traffic during startup is likely to show up too. GameRun.Start also needs GAME_DATA_DIR set and Engine.Reset run before the static fields are restored. Otherwise the reset probably undoes the restored statics. The test should pin down that the record for AdTypeIds.Quinary is null while ad4 still loads and shows.